The update integration test currently blocks a thread while it waits up to 90 seconds for the program, AppUpdater and the restarted program to finish. I want the test to wait asynchronously instead, without changing the timeout, the kill-on-timeout behaviour or the output checks. This keeps xUnit from tying up a thread and follows good async test practice.

NewerVersionIsDownloadedBesideTheExeAndAppUpdaterSwapsItIn is a void test. It starts ReadToEndAsync on the program's standard output and then calls output.Wait(90000), which blocks the test thread until the stream closes or the timeout runs out. It then reads output.Result twice. Both Wait and Result are synchronous blocks on a task. In xUnit this holds a thread for the whole wait, and a sync-over-async pattern like this can be fragile. Because the stream stays open until all three processes exit, the wait can be long.

I'll change the method to return Task and mark it async, and add the System.Threading.Tasks using. The bounded wait becomes Task.WhenAny(output, Task.Delay(90000)), and ended is true when the winning task is output. On a timeout the program is still killed and the assertion still fails with the same message. Once ended is true, awaiting output for the two Contains checks returns the already-completed string at once. I'm not adding a cancellation token, because the existing Kill already handles the timeout case.